The annotators in Zentevik.RennoZo.Viewing.Annotators still refer to the old platform namespaces (DorlelioMip, and in some files EvvaVex). The platform libraries now live under Zentevik.PmsMip, so these annotators no longer build against them. The institution-name annotator should compile against PmsMip and keep behaving exactly as it does now.

The institution-name annotator imports the DataObject and Volume namespaces from Zentevik.DorlelioMip. It also imports Private.Viewing.Annotators.ImageInfo.Annotator. Its constructor registers the InstitutionName DICOM tag through AddTag, sets DicomTag to the same value, and sets ValueType to the string annotation type. Each of those uses a partially qualified DorlelioMip.Public... path that resolves from inside the Zentevik namespace. Once the platform assemblies expose only Zentevik.PmsMip, none of these names resolve.

I am switching the usings to PmsMip and fully qualifying the tag and value-type references as Zentevik.PmsMip... so the tag, value type and constructor logic stay the same. I am also dropping the ImageInfo.Annotator using. It probably isn't needed, but I still need to check that no base type or helper in this file came from it, or the build will tell me. A namespace alias would shorten the lines, but the sibling annotators such as ModalityExt use full qualification, so I am matching them. Other annotators, including the base calculator on EvvaVex, need the same rename. A test should confirm that the annotator still reports the InstitutionName tag with a string value type.